The data-access classes in MelmeRix.DA.ShuiZi keep the affected-row count from their insert, update and delete calls in a local variable named "aa". The name says nothing about what it holds. That local should get a meaningful name in every method, with no change to behaviour, so the methods read clearly.

In this class, insert and update each build their SqlParameters, open the connection and call ExecuteNonQuery on the matching command. They store the row count in a local called aa, close the connection and return that value. The name is opaque, and the same pattern is copied across the other data-access classes in this namespace, so the same unclear local turns up in many places. I am renaming it to rst, short for result, in both methods here and in the sibling classes.

This is only a rename. Each method still executes the same command, closes the connection the same way and returns the same int to its callers. I am deliberately not adding using blocks, try/finally or other restructuring, so the change stays easy to review. Because aa is a local, nothing outside the method depends on its name. A compile of the project is the real check. Any existing tests that assert on the returned row counts should pass unchanged.